The combat start animation looks wrong when it plays a second time. On replay, the sword images and the overall panel start from wherever the previous run left their colour, fade and rotation, instead of from how they were set up in the scene. Every run of the animation should look identical to the first.

Right now the setup method, probably Awake, hides every piece (left and right sword, ribbon, sword glow). DoAnimation then just stores the callback, activates the object, plays the crow sound and builds the sequence. The tweens probably change the CanvasGroup alpha, the sword colours and the swords' rotation, and nothing puts those back afterwards. So a second call starts from the end state of the first: the group may be faded out, the swords tinted or transparent, and their angles already turned. Hiding and showing pieces with SetActive doesn't fix this, because SetActive leaves colour and transform values alone.

My plan is to capture the authored values once in that same setup method, where the scene values are still untouched: the CanvasGroup alpha, both sword colours and both swords' euler angles. At the start of DoAnimation I put them back before the sequence is built. Tweening from explicit start values inside each tween would also work, but it spreads the baseline across every tween and silently ignores later edits to the scene. The ribbon and glow probably need the same treatment if their tweens change state; that still needs checking. A test should call DoAnimation twice and assert that the alpha, colours and angles match the first run's starting values each time.